Some local variable names in InGameNotifier are hard to read or wrong. One holds a user id but is called a user name. Others are opaque abbreviations: the player-info loop variable and the hashtable in the player-turn handler. They slow down anyone reading the seating, leave-room and turn logic. Please rename them so each name says what it holds, with no change in behaviour.

In the player-info loop, each element of arrInfos comes through as "oo" and is cast to a Hashtable. In the LEAVE_ROOM case, the value read from the "uid" key is stored in "leaveUname". It is then compared against _players[index].Uid, so the name says "name" while the code matches on an id. Someone reading this could easily assume usernames are being compared. In the E_TAG_PLAYER_TURN branch, args[0] is cast to "hso", a name that tells the reader nothing; its only use is reading the "turn" key into CurTurnSeat.

I'll rename these to entry, leaveUid and turnInfo. Each is a local whose scope is a single block, so every use sits right next to its declaration. Nothing outside these blocks can refer to them, and no other file needs touching. I'm deliberately keeping this a pure rename. The null check, the log message, the JSON keys, the defaults and the loop bounds all stay exactly as they are, so the diff is trivially reviewable. No new test is needed beyond confirming it compiles. Leave-room still clears the seat whose Uid matches, and the turn seat is still parsed from "turn" with default 0.